The variable-viewer form (frmTBVar) no longer matches the shared piece-CAD enum vocabulary. The project is moving every reference to `CAD_PIECEFUNZ`, `CAD_PIECESECT` and `enEdiVariable` onto one set of member names. This form still uses the old ones, such as the Tabella, SetupsGlobal and DXF modes, the Output, Geoms and Input sections, and the format-function editor type. Until it is brought in line, it is out of step with the rest of the code. Its behaviour must stay exactly as it is today: window titles, which tabs are visible, R-variable tags and read-only rules.

`frmTBVar_Load` uses `m_nFunz` to decide almost everything. In the two special modes, Tabella and SetupsGlobal, it titles the window with message 1249 or 1442. In SetupsGlobal it also sets `propR.LabelWidthPercent` to 0. In both special modes it hides the O and V tabs and the whole tab strip, and it fills the R panel from `CommonSet.mArrGlobal` or from the global setups. In the remaining modes it loads O, V and R from the piece, each under its own `CAD_PIECESECT` value held in `mSect`. The DXF mode skips R entirely. Every one of these decisions refers to enum members by their old names, so the form drifts away from the shared vocabulary the other files now use.

The fix itself is a rename. Each old member becomes its counterpart under the new naming. On `CAD_PIECEFUNZ`, Tabella becomes `enFunzVarV`, SetupsGlobal becomes `enFunzVarO` and DXF becomes `enFunzGeo`. On `CAD_PIECESECT`, the sections used for the O, V and R panels become `enSectVarV`, `enSectGeo` and `enSectVarO`. On `enEdiVariable`, the format-function type becomes `enVarString`. Several of these pairings do not read as obvious equivalents. Before I touch each site I want to confirm against the shared definitions that every new member stands for the same case as the old one. If a mapping is wrong, the form still looks fine but quietly changes which section a panel reads, or which mode hides which tab.

I could instead keep the old names alive as obsolete aliases inside the enums. I would rather not. That leaves two vocabularies in circulation, and it invites new code to mix them. The other files in this effort, such as the nesting report, the piece error report and the nesting setup, are all switching outright to the new names. This form should follow the same approach and not be the one place that keeps the old names around.

Some spots deserve care. The `mSect` values have to stay attached to the correct panel, because the same `PieceOneVar` and `mEdi` are reused across O, V and R. The tag expression for R editors checks `m_ntipo` against the format-function type three times. All three checks must switch together, so that the documented shapes "FMT_CNC_PARR_L.v" and "FMT_CNC_PARR_4" still come out. The read-only branch uses the SetupsGlobal mode, and the tab-visibility block uses the DXF mode. Both must keep meaning what they meant before: SetupsGlobal rows stay editable, and DXF still hides R and falls back to O or V. The inline comments still describe the modes as Tabella and SetupsGlobal. Their wording can stay, since they describe behaviour, not identifiers.

Beyond this file, every other file that uses these enums has to move in the same step, including the ones outside the files I am editing here. Some already read differently from what this form uses, for example the `FZ_*` names in the error report. I need to search the project for any remaining old member names before I call this done. Any reference I miss means the code and the shared definitions no longer agree.

A test should check the visible behaviour in each mode. It should cover the title text in Tabella and SetupsGlobal, and the label width of 0 in SetupsGlobal. It should check that the O and V tabs and the tab strip are hidden in the special modes. It should check that R is hidden in DXF mode, or when `nVars` is 0, and that the selection then falls back to O or V. It should check the exact R tag strings for named and unnamed variables, with and without the format-function type. Finally, it should check that R editors are read-only everywhere except SetupsGlobal.